The generated `Setting` entity's `DetailsClass` declares its base type with the unqualified names `IImplementation` and `PropertySet`. These names can resolve to the wrong types or fail to resolve, depending on what else is in scope. The base type should name the intended nested types unambiguously, so the application builds reliably.

`DetailsClass` inherits from `EntityDetails<Setting, Setting.DetailsClass, IImplementation, PropertySet, ...>`. The two middle type arguments are bare names. In a base-class list, C# resolves such names in the enclosing scope rather than inside the class being declared. So `IImplementation` and `PropertySet` are probably looked up in `Setting` or the `LightSwitchApplication` namespace, not among the members nested in `DetailsClass`. The other arguments are already written as `Setting.DetailsClass`, so the fix that matches the file is to spell these two out as `Setting.DetailsClass.IImplementation` and `Setting.DetailsClass.PropertySet`. Adding a using alias or renaming the nested types would depart from that convention.

Because this is generated code, the same unqualified pattern probably appears in the other entities' `DetailsClass` declarations, and those still need a look. It also needs checking that both nested types really exist under `DetailsClass`. For tests, a clean build is the main check. It also helps to confirm that the entity's details expose the expected property set type.